When the boss attacks through its own dummy character, the attack factory still counts the boss as a target, so it can hit itself. The boss should never be hit by an attack its own dummy makes. Other units, props, and attacks from anyone else should still hit it normally.

Right now the factory first hits every living unit in the area. Then, if `attack.Graph.TryGetBoss` finds a boss whose nodes overlap `attack.AoeContext.Nodes`, it adds a hit on the boss too, and it never checks who made the attack. A boss like Aeshi Nero fires its death ray from `boss.DummyCharacter`. The ray's line can run through the boss's own nodes, so the boss gets hit by itself. I'm adding the user check to the boss condition: when `attack.User` is the boss's dummy, the boss block is skipped and no boss hit is made. Attacks from every other user work as before. Units and props in the area are still hit even when the dummy attacks. I'll also update the class summary.

The ray now calls `SetIsDummy(false)` elsewhere, so it is probably no longer treated as a dummy attack and gets its hits made here. That would explain why the self-hit shows up now. A test should pin down two things. When the ray fires, it hits Marco on its line and leaves the boss's HP unchanged. A player attack on the boss's nodes still hits the boss.